The XML export and import code in the time-tracking form still has several throwaway local variables. Each one is assigned once and then used right away, like the label texts for Summe, Budget and eigBudget, and the reader's element name. They add noise and make the serialization harder to scan. I'd like that tidied away while the XML written and the values read stay exactly as they are today.

The export routine writes the Summe element from a local aktsum, which holds lblAktSummeDat.Text.Trim(). It does the same for Budget, using budg from lblBudgetWegDat.Text, and for eigBudget, using eigbudg from lbleigBudgetWegDat.Text. Each local is read exactly once, on the very next line. On the import side, the read loop copies xtr.Name into a local name and then switches on it, with cases such as "ProjektId". None of these temporaries adds meaning, so I pass the expressions straight into WriteString and the switch. This is the same kind of cleanup going on elsewhere in the project, where single-use locals in front of return statements and unused FileInfo and adapter objects are being dropped.

The thing to get right is keeping behaviour identical. Summe must keep its Trim() while Budget and eigBudget stay untrimmed, so I keep each expression exactly as it is and only inline it. Inlining does not change when the label text is read, because each local was used right after it was assigned. For the reader, xtr.Name is read once per Read() iteration as before, so the switch sees the same value. A good test is to export a record and check that the Summe, Budget and eigBudget contents match the labels byte for byte. It should then read the file back through the switch and confirm the parsed table matches the record.